In the bank hospital web service code, every failure path builds its single-row error reply by hand. It appends the XML header, then an errorMsg element, then the closing row, dataset and data tags. This three-line sequence is copied into the "no data" branches and the exception handlers of nearly every method, and into the shared empty-result path. The copies are easy to get subtly wrong and tedious to keep consistent. I want one place that produces this reply, so every method returns exactly the same structure. The message text callers receive today must stay as it is.

Right now each service method in this class (QueryAllDeptAdDate, QuerySectionRegProDocNameAdDate, ConfirmRegAdDate, GetAdDatePaperNumList, TakeAdDatePaperNum, PayUnpayPaperNum, ReturnBankCardTradeInfoByDate, QueryChargeInfoByXXXNo) builds its failure reply inline. It calls sb.Append(XmlHeader()), then appends "<errorMsg>" plus the text plus "</errorMsg>", then appends the literal "</row></dataset></data>". The same three appends also appear in the helper that formats row arrays when rowArray.Length is zero, where the text is emptyMsg. The only thing that varies between copies is the message: sometimes a fixed Chinese sentence such as 当日无排班科室, and sometimes a prefix such as 参数错误： or 参数异常： joined to ex.Message, or ex.Message on its own.

That is the whole problem. The shape of the error document is duplicated about a dozen times. Any future change to the wrapper, such as the closing tags or a status element, would have to be made everywhere, and a missed copy would return malformed XML to the bank side. XmlHeader() evidently opens through a row element, since every copy closes row, dataset and data. The closing string is therefore coupled to whatever XmlHeader emits, and it belongs next to it.

I'll add one private helper, ErrorRow(string errorMsg), in the class. It returns XmlHeader() plus the errorMsg element plus the same closing tags. Every site then becomes sb.Append(ErrorRow(...)). I'm choosing a string-returning function over one that takes the StringBuilder. The callers differ in state: the catch blocks call sb.Clear() first, the else branches append onto a builder that should still be empty, and the empty-rowArray path returns sb.ToString() right away. Returning a string keeps each caller's handling exactly as it is. I'm also not folding the prefixes such as 参数错误： into the helper. They differ per method, and one handler passes ex.Message with no prefix, so the caller keeps deciding the text.

The output has to be byte-for-byte what it is now. The helper concatenates the same pieces in the same order, so the header, the errorMsg element and "</row></dataset></data>" come out identical. The catch blocks keep their sb.Clear() before appending, so a partly built success body still gets discarded. The else branches keep appending to sb as before. The message is still inserted without escaping, exactly as today. I'm deliberately not changing that in a refactor, because callers may depend on the current text.

Nothing outside the class should need to change. The helper is private, and the public methods keep their signatures and their AddBanServiceLog calls with the same sb.ToString() output. I'll put it after the #endregion, inside the class, with a short summary comment. It is worth checking whether other files in the project repeat the same pattern, but I'm not touching them here.

For tests, I'd pin down the exact string for at least one fixed-message branch, such as the "no scheduled departments" case. I'd also pin down one exception path, checking that the 参数错误： or 参数异常： prefix and the exception text appear inside errorMsg, followed immediately by the closing tags. The empty rowArray case should produce the emptyMsg inside the same wrapper and nothing else. Comparing against the output captured before the refactor is the simplest way to confirm nothing shifted.